Players appear at the wrong spawn points after a stage change. When the game moves to another stage, both players should be placed at that stage's own red and blue spawn points, but the placement can come from some other stage. Separately, a thrown sword, an exit trigger and other triggered objects can each name only one target, while some things in the game, such as traps, should affect both players. Every object that reacts to a player should take any number of targets, keeping today's one-target behaviour for the swords and exits.

Where spawn positions are applied, the loop goes over the tilemaps and moves Player1 and Player2 to the positions stored under the map's LevelName plus "_Red" or "_Blue". It keeps only the map whose CurrentTileMapIndex equals currentTilemapIndex. But CurrentTileMapIndex is not the map's own identity. Every TileMap keeps the game's current index in that field and has it set through SetCurrentIndex; TileMap.Draw uses it against TilemapIndex to decide whether to draw. Once the maps are synchronised, the check is probably true for every map, so each one overwrites the positions and the last map in the loop wins. The fix is to compare the map's own TilemapIndex with currentTilemapIndex, the same test Draw uses in reverse.

The constructors of Projectile and Object take a single GameObject as the thing that may trigger them. That is why PlayerArray is built here: things like traps want both players, and a single reference can't express that. I'm switching these parameters to take a collection of targets, probably matching the GameObject[] form of PlayerArray. In this file that means wrapping each single target in a collection expression. Sword_Red keeps only Player2 and Sword_Blue only Player1, as the comment about opposing players requires. ExitTrigger_Red stays limited to Player1 and calls TransitionStage(-1); ExitTrigger_Blue stays limited to Player2 and calls TransitionStage(1). I could keep a single-target overload next to the new one, but two paths into the collider logic invite drift, so every caller passes a collection.

Other files have to change along with this. The Projectile and Object constructors and the collider code that checks targets on enter, exit or stay must loop over the collection. Any other call sites, such as the trap arrows built from the pool, still need a look to confirm they pass a collection. The collection-expression syntax needs a language version that supports it, so the project settings probably want checking. One edge case is a collection with no targets, which should simply never fire. Another is an object whose targets include the same player twice, which should still fire its action once per event.

A test should pin down the following. After TransitionStage, each player sits exactly at the new level's "_Red" or "_Blue" spawn position, whatever the order in which the tilemaps are iterated. A red sword overlapping Player1 does nothing, but hits Player2. Each exit trigger fires only for its own player. An object given both players fires for either one.